The `OnTap` handler in `TapTriggerCustomConditioner` takes its tap position as a parameter called `v`. The body then compares `v.x` and `v.y` against screen thirds for each corner area. Reading the corner checks means remembering what `v` stands for. I want the parameter to say plainly that it is the tap's screen position. Behaviour must not change: which taps count toward each corner, the cooldown handling, and the public signature callers rely on.

`OnTap(Vector3 v)` returns early when `_cooldownTimer` is above zero. Otherwise it switches on the area type. For `botLeft`, `botRight`, `topRight` and `topLeft` it tests the tap's x and y against a third of `Screen.width` and `Screen.height`, measured from the bottom-left origin, and increments `currentTaps` when the tap falls inside the region. The parameter name `v` says nothing about this. Every corner condition reads as arithmetic on an anonymous vector, even though the comment explains that the values are screen pixels.

I am renaming the parameter to `tapPosition` and updating every use inside the method. I am not adding local x/y variables or a helper for the corner tests, because this change is only about naming. The comparison operators and bounds stay exactly as they are, including the strict `<` and `>`, so taps exactly on a third boundary are still not counted. In C#, a parameter rename does not change the method's type signature, so positional callers and delegate or event subscriptions are unaffected. Any caller that passes the argument by name (`v:`) would break, so I still need to search for that. Since behaviour is unchanged, the tests to keep are that a tap inside each corner increments `currentTaps`, a tap outside does not, and a tap during cooldown is ignored.